The tool leaks resources. Disposing the player-messaging window only releases its handle, so the window stays alive and the player can still find it by its caption. Launching the player leaves a Process object undisposed. Teardown should free these properly.

Right now Dispose(bool) calls ReleaseHandle when the handle is non-zero. That only detaches the NativeWindow wrapper. The underlying window stays alive with its caption, so the player can keep finding it and sending it messages after we think we are done. The old comment even admits it didn't know what needed disposing. DestroyHandle actually destroys the window, which is what I want, and it goes in the same place under the same handle check and the disposed flag. Elsewhere, Process.Start(path) returns a Process we never use and never dispose. It can return null, so I dispose it with a null-conditional.

This is part of a wider disposal sweep. Images, timers and picture strips in the other controls get disposed alongside it. A test should check that after Dispose, a lookup by the window's caption no longer finds it, and that calling Dispose twice does nothing.